The DLL loader in the DalbeMex.filesystem namespace uses local names that don't follow the project's C# conventions. Locals carry a leading underscore (`_tempFile`), which reads like a private field, and one message is wrapped in a pointless `String.Format` call with no arguments. The code should read consistently and plainly, with no change in behavior, so that later maintenance is easier.

In the loader, the load path builds a local `_tempFile` from `dllPath` and `dllName`. It writes the embedded bytes there and then passes it to `LoadLibrary`. The unload path builds its own `_tempFile` again, separately, to delete it when `DeleteOnUnload` is set. The underscore prefix is the style we keep for fields, so on a local it misleads anyone skimming the class. I'll rename both locals to `tempFile`. They sit in different methods, so there is no collision. The failure message after `FreeLibrary` goes through `String.Format` with a plain literal and no arguments. Printing the literal directly gives the same output. I'm deliberately not touching the swallowed write exception or anything else about control flow, because this pass is about naming and clarity only.

The same cleanup applies to the recursive copy routine in the same namespace. There a local named `temppath` actually holds a destination path, both for each copied file and for each subdirectory passed into the recursive `copy` call. Calling it `destPath` says what it is. Nothing about behavior should change, so no new test is needed. Existing tests, if any cover loading, unloading and copying, should still pass. A build confirms that no stale reference to the old names remains.